The add/edit tag form must refuse to save a custom tag that has no name or no group, and tell the user which one is missing. On Mono the form also starts without its create/edit mode set up, because no option gets clicked. The current test accepts any single message and never checks the group.

The current test fills in a tag, clears textBoxTagName, clicks buttonSave and asserts only that a single message appears. That would still pass if the wrong message showed, and the missing-group path is never tested. I am renaming the test to cover both cases. First it expects exactly "Missing Tag" with the name cleared. Then it restores the name to "Frequency", sets comboBoxGroup's SelectedIndex to -1, and expects exactly "Missing Group". The final assertion stays: nothing reaches CustomTags.xml under TagDisplayName.

The form's load code sets Checked on radioButtonCreateNew or radioButtonEditExisting. Setting Checked does not raise Click, and Mono clicks no option on first focus, so radioButton_Click may never run there. Whatever setup that handler does for the mode is then probably skipped. I could rely on the focus behaviour, but it differs by platform. Instead, after the mode is chosen, I call radioButton_Click directly with whichever button is checked. That runs the same setup on every platform and keeps the test's results deterministic.